When the orbit camera's target is missing or destroyed, the camera script throws a null reference error every frame. This happens even though the code already checks whether the target exists. The camera should quietly skip target-relative work when there is no target, instead of spamming errors.

In the update routine of MouseOrbitPanV2, the code clamps distance from the scroll wheel and builds the rotation from y and x. It then computes position from rotation, distance and target.position. That last step runs before the (bool)target check. So when target is null or has been destroyed, reading target.position fails before the guard ever runs, and the guard does nothing for that case.

The simplest fix is to move the position calculation inside the if ((bool)target) block, where the pan and orbit logic that uses it already lives. I could return early at the top instead, but that would change how the distance and rotation updates behave with no target, and I want to keep those as they are. After the move, I need to check that nothing after the block still reads position, because it would now be out of scope. A test should destroy the target at runtime and confirm no exception is thrown, and that orbiting still works when a target exists.